The stored procedure command handlers in the DDEX layer are out of step with the object model they use. Their "does this procedure still exist" checks and the call to the delete prompt use names for the object state and object type that do not match what the sibling handlers (queue tables, object type bodies) use. These handlers should recognise a procedure that is gone from the database the same way the others do, and pass the right object type to the delete prompt, so that stale explorer nodes are handled consistently and the project builds cleanly.

Each command path in this handler (edit, compile, compile debug, create script and the others) gets a `StoredProcedure` from `connCtx.GetStoredProcedure(procName, procOwner)`. If the result is null or its `State` equals `ObjectState.NotExisting`, it treats the object as deleted. Some paths first write an error to the VS activity log, and then all of them call `HandleObjectNotFound` and return. The drop path calls `OnObjectDeletedPromptUser` with `TypeOfDatabaseObject.StoredProcedure`. The logic is right. The names are the problem.

Elsewhere the same kind of check is being moved to `ObjectState.NotInDatabase`. The queue table handler uses `ObjectState.Invalid` and the object type body handler uses `ObjectState.None`. In the same way, `TypeOfDatabaseObject.QUEUE_TABLE` becomes `QueueTable`. So `NotInDatabase` is probably the one member of the Omo state enum that means "not present in the database", and the type enum probably names this kind `Procedure`, not `StoredProcedure`. I still need to confirm both against the `Oracle.Management.Omo` definitions before relying on them. The old names either do not resolve or mean something else, which is why this file needs the change along with the others.

I could keep the current comparison and add `NotInDatabase` as an extra alternative. That keeps a reference to a name that probably no longer exists, or matches a different state, so it would not help. I could also leave the state check out and rely on the null test alone, but the comment above the first check says a non-null object in a "not existing" state must also count as deleted, so the state test has to stay. The simplest fix is to swap each comparison to `NotInDatabase` and change the type argument to `Procedure`. Every branch then keeps its current shape: the same logging, the same `HandleObjectNotFound` call, the same early return. That comment still uses the old name, and I should reword it so it doesn't mislead.

Edge cases. The null check stays first in each condition, so short-circuiting still protects the `State` access. A procedure that exists but fails to compile must not take the not-found path. This is the very mistake the queue table handler makes with `Invalid`, so I should check that `NotInDatabase` is separate from any invalid or compile-error state. All six lookups in this file need the same change. If I miss one, that command will act differently from the rest when a user works from a stale node.

Beyond this file, the sibling handlers change in the same way, and the command id constants also move (for example `enumCmdSet.cmdidEditProc` becomes `cmdidEdit`), so these should build together. A test should pin down three things. A null lookup result and a result in the not-in-database state both lead to `HandleObjectNotFound` on each command path. A procedure that exists but is invalid still opens, compiles or scripts normally. The drop prompt gets the procedure object type.